A browser's second-factor token is accepted for users it was never issued to. A token issued to "alice" also counts for "ali", because the check only asks whether the user ID appears somewhere in the ticket data. Tokens past their expiration date are also still honoured. A token should stand only for the exact users it lists, and only until it expires.

Right now, once the cookie decrypts, this check tests `ticket.UserData.ToLower().Contains(userId.ToLower())`. That is a substring match on a comma-joined list. So "ali" matches "alice", and "bob" would match "bobby". When it matches, I set `HasPersistentToken`, and I only mark `PersistentTokenExpired` when `IssueDate <= MobileResetDate`. The ticket's own expiry is ignored. I'll split UserData on ',' and compare whole lowercased entries. The list is written with a bare comma and no spaces, so I expect no trimming is needed, but that still needs a look. String.Split gives an array, so I need `System.Linq` for Contains. The same ticket test is duplicated in the other cookie checks, and they all need the same change. The writer also shouldn't append a user who is already in the list.

For expiry, I'll treat `ticket.Expired` the same as a reset: the token is still present, but it is marked expired. It is not treated as absent. That keeps the existing downstream flow for expired tokens.

A test should pin down three things. First, a token issued to "alice" does not let "ali" skip to the cookie path; ali still lands on registration-method selection. Second, the same holds when the token is carried into a Mobile-product site. Third, a token issued with a zero-hour window is refused on the next visit.